The reset-password control keeps its countdown timer in a field with a one-letter name, `t`, so anyone reading the send-code flow has to hunt through the file to learn what it is for. The sign-building helper also stores its result in a local variable that exists only to be returned on the next line. Tidy both up so the code reads clearly. The verification-code countdown and the signature string must behave exactly as they do now.

In `ResetPwdControl`, a `System.Windows.Forms.Timer` field called `t` drives the countdown on the send-verification-code button. Setup sets its `Interval` to 1000 and subscribes `sendCountDown` to `Tick`. `btnSend_Click` starts it, and `resetCountDown` stops it after restoring the button text and setting `countDown` back to 20. The name `t` says nothing about its role, so I am renaming it to `countDownTimer`. That fits the existing `countDown` field and the `sendCountDown` and `resetCountDown` methods.

The field is private, so every reference should be inside this class. I will rename it with the IDE refactoring rather than by hand so I don't miss any use, including one that is probably in `sendCountDown`. I could also replace it with a WPF `DispatcherTimer`, since this is a WPF `UserControl`. But that would change threading behaviour, and this is only a readability cleanup, so I am keeping the WinForms timer type as it is.

In the signature method, the string is built from `currTime` modulo 5, 7 and 9, then `currTime` itself, then `second` modulo 5, 7 and 9. It is assigned to `sign` and returned on the next line. I will return the expression directly. The concatenation order and operands stay exactly the same, so the output cannot change. No behaviour changes anywhere, so no new test is needed. A manual check that clicking send disables the button, counts down and re-enables it confirms the rename is complete.